The chart render-target code still depends on namespaces and a bitmap factory method whose names are unclear, meaningless strings. That makes the buffer-binding and Direct2D bitmap plumbing hard to read and hard to navigate. The buffer-binding types and the bitmap factory are getting descriptive names elsewhere, and this file has to build and behave exactly as before against those names.

This file imports two namespaces with unclear names, B6MBZ5c7QjSHsQT7073 and pE1bTHcuxcBlayHturA. The second one holds BufferBinding, which the buffer contract interface also references. When the Direct2D target is rebuilt, the file disposes the old bitmap and creates a new one through Direct2DBitmapFactory.eYLTdQ62ey, passing the device context and the render target view. I point the import at the readable buffer-binding namespace and drop the other unclear import. I call the factory by a name that says what it does: create a bitmap from a render target. No behaviour should change, because the arguments and the dispose-then-recreate order stay the same.

The full-screen copy builds an unqualified Viewport. The file imports both SharpDX and TelteRel.Interface.CameraView, and the camera namespace probably has its own Viewport, since axis renderers take one. Once the imports change, that name could resolve to the wrong type or become ambiguous, so I qualify it as SharpDX.Viewport. I prefer that to an alias, which would be easy to miss. Other callers of the factory and the binding type still need checking. A test should confirm that the full-screen copy covers the whole target width and height, and that the bitmap is recreated after a resize.